Opening the Management SMS setup step through OpenManagementSMSConfig, rather than through its button, shows the step without loading the business SMS data. The on/off indicator can then reflect stale or default state. Also, if saving throws while the form closes, cleanup is skipped. Both entry points should load the data consistently, and cleanup should always run on close.

Right now OpenManagementSMSConfig sets CurrentButton, brings PanelForStep4 to the front, and then reads controlForSetupManagementSMS1.ManagementSMSEnabled to choose the PictureBoxStateForStep4 image. It never calls LoadData, so that flag probably holds whatever the control started with. I'll guard a one-time load on m_LoadForSetupManagementSMS, the same flag the comment says the button click uses. Inside it I call LoadData, and if CountForPhoneNumber is 0 I set ManagementSMSEnabled to true. I still need to check that this matches the button handler exactly. I'm doing the load before the image check so the indicator reflects the loaded data. Sharing the flag keeps a later button click from loading a second time.

In the closing handler, an exception thrown before Clear() lands in the empty catch, so Clear() is skipped. I'll call Clear() in the catch as well. A finally block would also run Clear() on the normal path, which already calls it, so I'm not using one. I'm not touching e.Cancel in the catch. Tests should check that the data loads once whichever entry point comes first, that the indicator is right on first open, and that Clear runs when the save throws.